On non-Windows runs, the memo note's embedded images are not written properly: the PNG is saved through a path the image library opens directly, and the folder's backslashes are not mapped. A duplicated note also does not get saved on its own. Both should persist reliably.

Today the memo writer calls mt.Bmp.Save(pngpath, ImageFormat.Png). That hands the combined path straight to the image library. Off Windows, the library opens the path itself, so a folder with backslashes does not resolve the way the framework's file I/O would resolve it. I'll open the file with File.Create and save the bitmap to that stream. The path then goes through the framework's file handling, as the capture and clip image savers will do. The using block closes the file before Bmp.Tag is set, and the attribute write is unchanged. Whether the folder exists beforehand still needs a look here. The clip code has to create its directory explicitly.

When a note is duplicated, _MemoDt.Filenm is cleared so the first WriteXml makes a new file. But nothing marks the duplicate as dirty, so it probably never gets written unless edited. Setting SaveFlag true fixes that. A test should save a note with an image and check that the PNG exists on disk. It should also duplicate a note and confirm a new file is written while the source stays untouched.